Repair currently writes every missing or invalid mod file wherever its server-supplied relative path points. A rooted path, or one containing "..", can land outside the mod folder. Repair should refuse such entries with a clear error, not write them.

RepairAsync passes each entry of MissingOrInvalidFiles to ForEachFileAsync. It downloads the entry to Path.Combine(Settings.ModPath, file.Path). That call drops ModPath entirely when file.Path is rooted, and ".." segments climb out of it, so the manifest alone decides the destination. The self-updater gets a similar fix nearby, where the target becomes Path.GetFileName(manifest.FileName). That approach would flatten legitimate mod subdirectories, so here I reject bad entries instead of rewriting them. The lambda throws an InvalidDataException ("Ungültiger Dateipfad: …") when the path is rooted or any segment, split on both '/' and '\\', equals "..".

Names like "a..b" still pass, since only whole ".." segments count. How ForEachFileAsync reacts to the exception needs a look; probably the repair aborts. Tests should cover three things: rooted paths and "../x" or "sub\\..\\..\\x" throw, a nested "sub/file" downloads under ModPath, and the download URL is still built from the unchanged path.